In Level 2, the powder tool does not show up where it should. The base UI sets up every drag tool to be hidden below the screen and jump in, but the view shows the powder tool with a plain show. So the powder tool's setup does not match how it appears. Each level needs to decide how its own tools are hidden, so every tool starts out hidden in the way it will later be shown.

Right now `BaseGameUIController.Awake` collects every `UGUIDrag` under the view and calls `SetupJumpTransform` on each with `false`. That assumes every level reveals its tools with a jump. Level 2 reveals `PowderTool` with a plain show, so its hidden setup is the jump one while its reveal is not. I could special-case that tool's name in the base class, but the base has no business knowing level tool names. So I'm taking the loop out of the base `Awake` and leaving `tools` filled. Level 2's `Awake` then runs its own loop after `base.Awake()`: `SetupTransform` for `PowderTool` and `SetupJumpTransform` for everything else. The class comment needs updating to say tool hiding is now per level.

Any other level subclasses that counted on the base hiding their tools will probably need the same loop. I still need to check those before this lands. The powder tool probably no longer sits where the old drag step found it, so the Level 2 test should drag from a fixed point near where it shows (6,-0.5) to `PowderTarget`. The full step sequence should still play through.